The Gdx drawing control no longer matches the Gdx view-model types. The item-type and colour enums it compares against have been renamed, and the display list now keeps geometry per kind: a point, a vertex list, a region and a text geometry. As a result the control does not build, and its dispatch on item type no longer lines up with that geometry. The control should again draw every item kind with the geometry it belongs to, and resolve colours exactly as before. By-layer colours come from the item, and unresolvable or background-equal colours are shown inverted, so that previews stay visible and correct.

The control walks the display list and, for each index i, reads the item type from m_gdx and switches on it. Each case calls m_gdx.geomGet with a container of a particular shape: a VertexArray for the polyline case, a Point3d for the point case, a Vertex2Array for the region case, a Vertex3Array for one case and a VertexArray for the last. Before the switch there is a special path when the flag has bit 128 set. That path builds a Point3d and reads a VertexArray for two of the types. It also looks ahead with m_gdx.typeGet(m) to see whether a following item is a region. set_color maps a flag to a Gdx.color value. The by-layer value takes the item's colour or fill colour, and the unknown value leaves the pen to be inverted against the background.

All of this refers to the gX_ and gC_ member names. The Gdx.type and Gdx.color enums in the view-model folder now use other names, so these references no longer compile. The new display item keeps geomPt, geomVl, geomReg and geomTxt as separate slots, which is probably the naming the enums follow now.

I do not want a search-and-replace by similar spelling, because the old names do not map one-to-one onto look-alikes. I go by the geometry each case already reads. The Point3d case becomes T_PT, the VertexArray polyline case becomes T_VL, and the Vertex2Array region case becomes T_REG. The Vertex3Array case becomes T_TXT, matching the Vertex3Array slot the display item keeps for text. The remaining VertexArray case, formerly gX_TXT, becomes T_PIC. That pairing is easy to get wrong: the old "TXT" case does not stay T_TXT. The same reasoning applies to the flag-128 branch, where the pair gX_R and gX_VG becomes T_PT and T_TXT. The region look-ahead uses T_REG.

For colours, gC_ByLayer becomes COLOR_PARM and gC_Unknown becomes CMODE_INVERSE. The logic stays the same. For the parameter colour, the control takes colorRef or fcolorRef depending on fcolor, and falls back to the inverse mode when colorIndex() is -1. Any other value except the inverse mode is looked up through colorTabRef. The final check still inverts the pen when the mode is inverse or the pen equals bkColor. I keep the comment there explaining why.

Edge cases I want to keep intact are few. A null colour from colorRef returns early as before. The flag-128 path must still go through the VertexArray read for both T_PT and T_TXT, even though T_PT's own case reads a Point3d. I am leaving that behaviour as it is and not reinterpreting it in this step. The region look-ahead must still stop on the first non-region item or when the flag is missing.

Other users of these enums in the project, such as other views and the display list code, probably need the same renaming, and I still need to look at them. A test should build a small display list with one item of each kind: point, polyline, region, text and picture. It should assert that each is drawn through the matching geometry. It should also check set_color for three cases: a parameter colour taken from the item, a parameter colour with index -1 falling to the inverse colour, and a table colour equal to the background also becoming the inverse colour.